Stage cards locked by the "clear all" condition show the wrong lock frame in stage select. They should show the same frame as cards locked by clearing a category, as a new card does, not the frame used to mark a cleared stage.

Right now the lock frame sprite name is built by gluing the raw lock_type number onto "frame_". That assumes each LockType value has its own lock frame. It doesn't. The ClearAll type resolves to frame_4, and frame_4 is the clear frame. So a stage locked by "clear all" looks as if it were already cleared. What it should look like is the ClearCategory lock, frame_3, the same as a new card.

I'll keep the name-from-number scheme and map ClearAll onto ClearCategory before building the string. Renaming or adding sprite assets would be the other route, but that touches the atlas and the clear frame's meaning. The mapping uses the enum casts rather than literal numbers, so it follows LockType. Other lock types still use their own number unchanged.

A test should load a stage whose lock_type is ClearAll and check that its lockSprite name is frame_3. It should also check that Timer and ClearCategory cards keep their current names. Whatever else reads lockSprite.spriteName, such as the swap to frame_4 on clear, probably still needs a look to confirm it agrees.